The results code in ResultsDataUtil is hard to read because so many locals have generic names. Loop variables are called item and item2, result maps are called dictionary, TryGetValue outputs are called value, and timing strings are called text. A reader has to trace back to see whether an id is a level or a room, or whether a map holds room, floor or level results. There are also redundant (double) casts on stopwatch elapsed times. I want these names to say what they hold and the redundant casts gone, while behavior, log output and result keys stay exactly as they are now.

The room, floor and level result methods all follow the same pattern. They walk levels from GetLevelIdsWithResults, or walk elements from a FilteredElementCollector. For each room, floor or level that qualifies they build a Dictionary<string, double> of threshold figures and store it in runJobsInfo.RoomResults, FloorResults or LevelResults, keyed by Id.Value. Each method is timed with a stopwatch and logs its elapsed seconds through RDALogger.LogMessage. All of this works. The problem is the naming. In the nested loops the outer variable is item (a level id) and the inner one is item2 (a room id), so GetPlacedRoomIdsAtLevel(item) and GetElement(item2) tell the reader nothing.

The fix is a pure rename. Outer loop ids become levelId and inner loop ids become roomId. The local maps become roomResults, floorResults or levelResults to match the collection they are stored into. The collector lists become floors and levels, with the loop variables floor and level. The RoomsWithElevation loop variable becomes elevationRoom, and its TryGetValue output becomes roomResults. The per-method timing strings become seconds.

I could go further and pull the repeated eleven- or thirteen-key dictionary building into a helper. Those blocks differ, though. The level version adds FloorAreaIncluded and FloorAreaTotal, and the floor and room versions fill the keys from differently named out variables. A refactor like that would widen the change past readability. The same goes for the repeated stopwatch-and-log code. Keeping this to renames means the change can be reviewed line by line.

The (double) cast on ElapsedMilliseconds can go. ElapsedMilliseconds is a long, and dividing it by the double literal 1000.0 already promotes it to double. The value is then formatted with "F2", so the log text is unchanged.

Edge cases are few. The new names must not collide with anything already in scope. In the solar access and SDA methods, room comes from an is-pattern inside the if, and roomId does not clash with it. The floor loop still has its own percentBelow, percentBelow2 and similar out variables, and floorResults does not collide with any of them. In the SDA summary, roomResults is the out var from TryGetValue and is used only inside that loop body. I also need to leave every string key untouched ("AMPercentBelow", "RoomPercentValSDAPass", "RoomHoursValAboveSolarAccess" and the rest), because other code probably reads these results by key and the CSV export depends on them. Every log message string also stays as it is. The foreach declarations keep the element types Floor and Level, so the casting behavior over IList<Element> is the same.

Nothing else should need to change, since all the renamed symbols are locals. A quick build will confirm there are no stray references to the old names. For tests, the useful check is a regression comparison. For a sample set of results, the RoomResults, FloorResults and LevelResults dictionaries should hold the same keys and values before and after, and the elapsed-time log lines should keep their two-decimal format.